When a battle is entered, for example a war report replayed from mail or the arena, the battle logic starts setting up the battle window's wave counter, enemy HP bar, enemy halo and skill buttons before the window has loaded. At that moment the window object is still null, so the battle fails. These early calls should be harmless, and the window should show the right state once it opens.

The battle scene's entry now shows the life bar window, loads the battle window through the UI manager, and marks the scene inited only after the UI manager's load completes. That means battle setup can run while `wnd` in this window class is still null. `SetBattlegroundShow`, `RefreshEnemyHpMax`, `SetEnemyHalo` and `_refreshSkillBtn` all dereference `wnd` (labels, sliders, buttons) with no check, so they throw whenever the battle logic calls them first. I will return early from each when `wnd` is null. Making every caller wait for the window would spread load-order knowledge into the battle code, so I prefer the guard here.

There is a catch. In `RefreshEnemyHpMax` the guard sits before `_m_fEnemyHpMax` is assigned, so a value arriving early is dropped. The open callback probably re-applies wave and skill state, since the comment says it sets the wave text, but I still need to check that it covers the enemy HP max and the halo count. The skill fields `_m_bCanCastSkill` and `_m_Skill1` are still set elsewhere, and `_refreshSkillBtn` reads them once it runs. The replay stage test should enter a battle through the real scene path and run it to the end with no null reference.